The result-screen tests cover star rows for a won campaign stage. They do not cover what happens after a loss or in the other battle modes. Nothing checks three things:

- A lost campaign stage offers OK and Retry, and Retry starts the same stage again.
- A rune stage's OK returns to the lobby with the rune window open.
- An escort point lost with one character asks for revival through its currency box, and confirming that box sends the escort retry and brings back the ready screen.

These flows are easy to break without anyone noticing, so I want each one pinned by an end-to-end test.

The existing tests in this class drive a session through LobbyStart, open a chapter, and inspect the result window's star rows. The helpers `Buttons(selector)` and `Tap(buttons, name)` already exist; `Buttons` takes a selector for a result window's button-list object, and `Tap` takes the buttons it returns. Campaign, rune and escort each expose their own list: `_objectCampaignButtonList`, `_objectSpecialModeButtonList`, and the escort list with its `_objectRecoverEndRetryButton`. No tests cover those paths, so the retry and OK wiring per mode can regress silently. I want three new facts in the same class, built from the same helpers, without touching product code.

For the campaign loss I reach the ready window through `OpenChapter().OnStageBattleClick()`. I wait until `_objectMainButtons` is active and place a single character with `PlaceOnCell` at cell 3,0, so the battle is lost. I raise `EngineHost.frameStep` to 0.2 so the fight finishes quickly. After start, `Buttons` over the campaign list should give exactly "Ok" and "Retry" in that order. The first `userCampaignStageClear` request should carry `battle_result` "2`, which I take to mean a loss.

Tapping Retry should destroy the result window. I wait for `_result == null`, using Unity's overloaded null for destroyed objects. Then `ReadyWithTwo()` starts again. The check that matters is a second `userCampaignStageStart` whose `campaign_number` is "2", the same stage, not a new one. Asserting only that a ready screen appears would pass even if Retry picked the wrong stage.

The rune case goes through the lobby's SpecialModeButton and the SMT_RUNE menu link. It then takes the first `SpecialModeListItem` whose battle button is active, and uses `AutoDeckOnReadyScreen` to start. That battle is not forced to a loss, but the special-mode list should still show Ok and Retry. After Ok I wait until the active scene is `LT_LOBBY` and `LoadingManager.IsNotChangeLevel()` is false. I then run a few extra frames, because the window probably reopens a little after the level change. Finally I assert:

- exactly one `runeBattleClear` was sent;
- the `SpecialModeWindow` is active in the hierarchy, so the user lands back on the rune list rather than the bare lobby.

Escort is the most involved. From ChallengeButton I open the escort menu link and the `EscortInformationWindow`, start the battle, and again place one character. The escort battle shows a `BattleScriptWindow` whose two steps must be advanced, with a frame between them. Then I wait for the result window, specifically for the recover-and-retry button to be active. I call `OnClickRetryStage` rather than tapping by name, since the escort list is shaped differently.

Retry should first raise a `CurrencyUseMessageBox` for the revival cost. Before OK, no `escortBattleRetry` may have gone out; that ordering is the key edge case, because an early send would charge before confirmation. After `OnOk`, exactly one `escortBattleRetry` should follow, then the result window should close and a ready window should appear. `BattlePlayManager.GetBattleModeType()` should still be `BATTLE_MODE_ESCORT`, showing the retry restarts the escort point rather than falling back to another mode.

Timeouts stay generous (30 to 60 seconds of simulated time), matching the existing tests, since loading and scripted steps vary. If `Requests`, `Find`, or the escort list's fields turn out not to be reachable from tests, that needs checking, but nothing else in the project should have to change.